Compacting a Jet/Access database via JRO creates the JetEngine COM object twice. The object from CreateObject is used only for its type and then thrown away, and a second instance is built by reflection. Compaction should use a single JetEngine instance.

Right now the method calls Interaction.CreateObject("JRO.JetEngine"), keeps only GetType() from it, and leaves the object unreferenced. It then calls t.InvokeMember with BindingFlags.CreateInstance to build the instance that actually does the work. That means two COM activations each run. The first object is never released in a controlled way and lingers until finalization. Under Mono the comment notes that CreateObject may resolve to a [ProgId] class in the app folder, and that type may not support a second reflective construction the same way.

I'll keep the object CreateObject returns as j and take t from it. The InvokeMember creation step goes away, so j is now assigned before the try instead of being null. The remaining code in the try, including the delete of an existing destFile, is untouched. Whatever cleanup follows probably still assumes j may be null, so that needs a look. A test should check that compaction still produces destFile and overwrites a leftover one.